Under Mono, some pictures opened in the Viewer show up as a blank area of the right size instead of the image. This seems to happen with 24-bit images. Every picture the Viewer loads, at the start and when paging through the list, should display correctly on Mono.

Today the Viewer loads each picture with Image.FromFile and hands that image straight to imgPictures. This happens in two places: when it opens the first entry of usersfles, and when it moves to an index taken from Form1.ListBox1. After that it centers the PictureBox using the image's width. Mono's PictureBox seems to leave a 24-bit picture blank at its own size, so the layout looks right but nothing is drawn. Wrapping the loaded image in New Bitmap gives a 32-bit copy, which it does draw. That is cheaper than converting formats by hand or replacing the control. I add a short comment at the first site explaining why the copy is there.

Both load sites need the same wrapping, or one path stays blank. The file handle opened by FromFile is probably still held, and that still needs a look. Loading still throws on an empty list or a non-image file, as before. A test should open a 24-bit image through both paths and check that imgPictures.Image is not blank and has the same size as the source.